Loading a recording's contained elements is slow when it holds many nested recordings. For each contained ISU, the title lookup runs on its own, so a box set with dozens of tracks triggers dozens of separate title computations against the database. The contained-elements list should come back with the same titles in the same order. The title work should scale with the recording rather than cost one full title pass per element.

Right now `ElementsContenus` queries `Enregistrement_ElementContenu` for the recording, ordered by `Rang`. In the loop, any element that has an `IdEnregistrementContenu` gets `_TitrailleIsu` from `Enregistrements.GetTitrailleNativeAndSortString`, which is called with a one-element array every time. That method already takes a collection of ids and returns a lookup keyed by id, so the per-element call is pure overhead: N round trips through the title factory where one would do. I'll materialize the element list first, collect the distinct non-null contained ids, call the title method once, and index into its result inside the loop. The per-element `NoCalipse` and contenu lookups probably have the same pattern, but I'll leave them for now and keep this change to titles.

Edge cases: when no element has a contained id, I skip the call and leave the result null. The loop only reads it inside the branch for elements that have an id, so that stays consistent. I use Distinct because the same ISU could appear twice, and it keeps the id list clean even if the method tolerates duplicates. I still need to check that the method returns an entry for every id it is given, as the old per-id call assumed. A test should build a recording with several contained ISUs, including a repeat and an element without one, and check that titles and order match the old output.